The B-tree's insert method takes a flag named `replace` that decides what happens when the key already exists. The name reads as though it swaps out the whole entry or the tree. It should be called `overwrite`, so the name says plainly that an existing key's value is written over. Behaviour stays the same.

Today `Insert` validates the key and finds the leaf slot with `LowerBound`. If the key is found and `replace` is false, it returns false and changes nothing. If `replace` is true, it marks the page dirty, frees the old cell's overflow chain and removes the cell. The new cell then goes into the same slot and may split the leaf. This is only a rename of the flag to `overwrite`, in step with the naming cleanup in nearby code. The default stays false, the return value keeps its meaning, and the Spanish doc comment's `paramref` has to follow the new name. Nothing else in the logic changes.

Callers that pass the flag by position still compile. Any caller that uses the named argument `replace:` will break, so I need to search the project for those, probably in the catalog and the execution layer, and update them. Tests should pin down two cases. Inserting an existing key without the flag returns false and keeps the old value. Inserting it with `overwrite: true` returns true and stores the new value, including a larger value that forces a split.